Date handling in the Helper class depends on the server's local time zone. Parsing a string produces a value shifted to the machine's local time. Converting a local-kind DateTime to a DateTimeOffset can throw on non-UTC hosts. Both should behave the same on any server.

ConvertToDateTimeOffset builds a DateTimeOffset from the incoming DateTime with a zero offset, then subtracts dateTimeConfigurations.TimezoneDifference hours. That constructor rejects a DateTime whose Kind is Local when the zero offset does not match the machine's local offset. So on any host not running at UTC, a local-kind value throws. The method treats the wall-clock value as configuration-zone time anyway, so I want to drop the Kind and keep the ticks. DateTime.SpecifyKind with Unspecified does that, and the arithmetic stays the same. Converting with ToUniversalTime instead would shift the value and double-apply the offset.

The parse helper calls TryParseExact with AssumeUniversal alone. That treats the input as UTC but then converts the result to local time with Kind Local. Adding AdjustToUniversal keeps the parsed value in UTC with Kind Utc. Tests should run under a non-UTC local zone. They should check that a parsed value keeps the input's clock time with Kind Utc, and that ConvertToDateTimeOffset accepts Local, Utc and Unspecified inputs without throwing and gives the same result for each.